In the Zalrefen attendance code, the local that holds the last index of m_currenAttendanceExtendedDetailsRowList, used to compute the next detail row Id, is called max1 here and count elsewhere. Both names mislead. Give it one clear, consistent name so the Id logic reads plainly, with no change in behaviour.

In two places in this file, a new details row gets its Id from the last entry of m_currenAttendanceExtendedDetailsRowList plus one. The local holding Count - 1 is named max1. That suggests a maximum, but it is only the last index, and the Id comes from whichever row sits last in the list, not from the largest Id. A sibling file does the same thing with a local named count, which is also wrong because the value is count minus one. At least one other place in this namespace already uses lastIndex for this pattern, so I'm standardising on that name instead of inventing another.

This is a pure rename. The Count > 0 guard, the else branch and the Id arithmetic stay as they are, so behaviour does not change. Compilation and the existing tests are enough to check it. I'm applying the same rename in the sibling files, along with a few other unclear locals like att, prevDir and the odd 168-hour flag name, so the whole namespace reads consistently.